The debug printout of a scene reports the sound icon's colour through the global AudioManager singleton, not through the scene it was given. When several scenes exist or the singleton points elsewhere, the printed state is wrong or fails. Print should describe only the scene passed in.

Print(Scene s) reads most of its state from s, including the centre ball, the buttons and the popups. One exception is the sound icon line, which goes to AudioManager.instance.audioImage.color. The ring line also uses the static Board.currentBalls, but I'm leaving that alone for now. The sound-icon lookup means the output depends on whichever instance the static happens to hold. If that instance isn't set up yet, or belongs to a different scene under test, the line either throws or shows the colour of the wrong icon.

The scene already holds its own audio reference as s.audio, so I'll read s.audio.audioImage.color. I'll still check that s.audio is always assigned wherever scenes are built, because a null there would now fail at this line. I'm not adding a null guard, since the other fields are accessed directly too. A test should build two scenes with different icon colours and check that Print reports each scene's own colour.